The search box and column sorting on the panel's list grids have no effect: the server returns rows unfiltered and in their default order. Every list should honour the typed search and the chosen sort column and direction, so users can find records.

The data-table builder counts `recordTotal` and then pages `ItemSoruce` with Skip and Take. It never calls its own `Search()` or `ColumnOrder()`, so the request's search value and order settings are ignored. The fix is to apply both after the total is counted and before paging. That keeps the total as the unfiltered count and means paging runs over filtered, sorted rows. The search itself builds a dynamic Where on `<column>.ToString().Contains(@0)`. Dynamic LINQ probably rejects ToString on an object under its default parsing config, so the call needs a `ParsingConfig` with `AllowEqualsAndToStringMethodsOnObject` set. That keeps the existing expression and the unknown-column guard as they are. I am not rewriting the search per column type.

Because the fix lives in the shared builder, one test against a simple list covers every grid. I'll use Currencies with the columns Code, Name and Id. Sorting column 0 descending should give USD, IRR, EUR in that order. Searching "EU" with `SearchWith` set to Code should return only EUR. The `Grid` test helper probably needs optional order and search parameters so it can send these.